When the persisted data has more than one top-level child, the serialized output keeps only the last child's key, values and subkeys; the earlier ones are silently lost. Every top-level child needs to be preserved, while the output for a single child stays unchanged.

Right now the loop over _palPersistedData.GetChildren() calls GetRegistryKey on the same exData object for every child. Each call probably sets the key name, values and subkeys on that object, so each later child overwrites the earlier one and only the last survives. I want each child built into its own fresh ExpandoObject. If there is exactly one, I make it the result, so the single-child output keeps its current shape. If there are several, I attach them as a list under a "keys" property on exData. That keeps existing consumers working in the common case.

If there are no children, exData stays as it is. Whatever reads this output should be checked to confirm it can handle the multi-child "keys" array at the root. Tests should cover three cases: zero children, one child producing the same object as before, and two or more children where every child shows up under keys in order.